The UI test harness for the lorroVio window can only simulate a button click, and it waits for that click to finish. Some handlers open a message box, which blocks the window's thread, so a test that clicks such a button hangs. Other controls react to events other than Click, such as scrolling, and these cannot be driven at all. Tests need to be able to fire those events, trigger actions that show a message box, and read and close that box so they can check its text.

Today the harness's Click looks up OnClick on Control, invokes it through Form.Invoke, and waits. That is fine for handlers that return quickly. A handler that calls MessageBox.Show does not return until the box closes, so Invoke never comes back and the test stalls. It also handles only Click. A slider's OnScroll or similar methods are declared on the concrete control type, so looking only on Control cannot find them.

I will generalise this into Raise(name, method, e, wait). It looks up the protected method on control.GetType(), which also finds methods inherited from Control such as OnClick, so nothing is lost. With wait true it keeps using Invoke. With wait false it uses BeginInvoke and returns at once. Click becomes a thin wrapper, so existing callers do not change. For message boxes, CloseMessage polls Application.OpenForms with the existing Until helper until a form whose type is named "MessageBoxForm" appears, waiting up to 8000 ms. It reads the private msgbox_text field and closes the box on its own thread with box.Invoke. ClickForMessage combines a non-waiting click with CloseMessage. Those are Mono's internal names, so this depends on that runtime, and it probably needs a look if Mono changes. Closing through the box's own thread matters because it is a form. Since CloseMessage asserts, the file now imports Xunit, and the assembly attribute can drop its prefix.

Tests should show that a handler which shows a message box returns its text through ClickForMessage without hanging. They should also show that a missing box fails with "no message box" and does not block.